After a minigame spin lands, the spun symbol's value is shown over its cell after a short wait. If the player starts the next spin during that wait, the value label still pops up once the wait runs out, over the new spin. The next spin should clear the value for good.

The final clear in WinBoxHighlighter already hides the swapped and spun symbols and calls HideLabel, but the label is shown through a delayed ShowLabel invoke. When the clear happens before that invoke fires, nothing cancels the scheduled show, so the label turns on after the cell was cleared. I want the final clear to cancel any pending ShowLabel before it hides the label. That is better than adding a flag that ShowLabel checks. The related free-spin case is a similar stale invoke. A PlayRespin scheduled for a chained spin can still fire after the player taps Spin during the wait, so SlotsEngine should cancel PlayRespin when a spin starts.

The existing minigame test clicks Spin right away, so it never catches the delayed show. I'll add OnWinningLineColorChange to the listener's observed notifications. The test then steps frames until that notification arrives, which probably marks when the value's show is waiting. Next it clicks Spin, runs 0.5 seconds, and asserts the WinBox label is still inactive.